On the salary page, a user can tap the salary-type filter and the date filter quickly, one after the other. This opens more than one filter popup at the same time. Only one filter popup should be open at once, so their callbacks don't race or pile up.

SalaryTypeFilter_Tapped and DateTypeFilter_Tapped are async void handlers. Each builds its own popup page right away, a SalaryTypeFilterPage or a PickMonthOrDatePopPage. Each page has a callback that calls viewModel.StartChangeSalaryType or viewModel.StartQueryAsync. Nothing stops a second tap, or a tap on the other filter, from opening another page while one is still showing. Overlapping popups can then start overlapping queries on the view model.

I want one guard that both handlers call first, AssertFilterSingle. It keeps the check in one place and doesn't repeat it inline in each handler. That method lives elsewhere in this class or a base class and still needs a look. It has to either close a popup that is already open or stop the new one from opening, and the single-popup state has to clear when a popup is dismissed without a choice being made. A test should tap both filters quickly and confirm that only one popup is up and only one query runs.